The instrument background manager still reads the current instrument and listens for instrument switches through the old InstrumentState path. Other code now treats ProfileManager as the owner of the current instrument. The background should follow ProfileManager, so that it shows the right texture and updates when the user switches instrument.

Right now InstrumentBackgroundManager subscribes to InstrumentState.InstrumentSwitched in its constructor and unsubscribes in Dispose. Both OnInstrumentSwitched and the lazy CurrentBackground getter resolve the texture through InstrumentState.LegacyCurrentInstrument. Elsewhere, code such as the singing-tutorial check in Constants already compares ProfileManager.CurrentInstrument, so the current instrument is being consolidated on ProfileManager. The "Legacy" prefix suggests the old accessor is on its way out. If I leave this class on InstrumentState, it could pick a background for a stale instrument, or miss switch notifications once those are raised only from ProfileManager.

The fix is a direct swap. I subscribe and unsubscribe on ProfileManager.InstrumentSwitched and read ProfileManager.CurrentInstrument in both the getter and the handler. I should not try to bridge the two sources, because that keeps the legacy path alive. The subscribe and unsubscribe must target the same event, or Dispose leaves a dangling handler. The constructor still calls OnInstrumentSwitched once, so materials are set up before any switch. I still need to check that ProfileManager.InstrumentSwitched has a compatible parameterless signature. A test should switch instruments through ProfileManager and assert that CurrentBackground changes to the matching texture, and that nothing fires after Dispose.